The file write queue's bookkeeping should go back to plain operations on the path set and the write counter, without `lock` blocks or `Interlocked` calls, matching the rest of the code. What users see must not change. A path already being written is still not queued again. Concurrent writes still stay within the limit. Both the path and the slot are still released on success and on failure.

Today the coroutine checks `lockFilePath.Contains(path)` under a lock. It waits while `writeCounter > maxWriteNum`, which per the comment lets up to three writes run at once. It then adds the path under a lock and increments the counter with `Interlocked`. Both the completion callback and the failure branch remove the path under a lock and decrement with `Interlocked`. I am turning each of these back into a direct `Contains`/`Add`/`Remove` and `++`/`--`. I am also dropping the comment that explained the atomic changes. The control flow, the wait condition and the release points all stay as they are.

The part I cannot wave through is the comment that still says the completion callback runs off the main thread. With plain `Remove` and `--writeCounter` there, any access from a pool thread can interleave with the main thread's reads and writes of the same `HashSet` and int. Before removing the locks, I need to check which thread that callback actually runs on. The behaviour to pin in tests: a second request for the same path while one is in flight yields Loading. Once writes finish, both through the callback and through the failure branch, `lockFilePath` is empty and `writeCounter` is back to zero. I should also run those tests with several writes overlapping.